Two unmanaged imports in Module1, `biw` and `bjw`, have opaque names that say nothing about what they do. This makes the codecvt and locale wrappers hard to read and maintain. They should carry meaningful names that match the native operations they stand for, with callers updated and behaviour unchanged.

Today `biw` takes a `codecvt_base*` and returns a `bool` marshalled as U1. The wrapper `CodecvtAlwaysNoconv` forwards straight to it, so it is plainly the always_noconv query. `bjw` fills a `locale.facet**` from a `locale*` and returns a `uint`. `GetCodecvtFacet` uses it to fetch the codecvt facet, which reads like the `_Getcat` pattern. I rename them `always_noconv` and `_Getcat`. That mirrors the native member names, so someone comparing against the C++ runtime can follow along.

Only the managed identifiers change. The DllImport entry-point strings, calling conventions and marshalling attributes stay as they are, so binding at runtime is unaffected. Still, the entry string on `_Getcat` names `_Getgloballocale`, which probably deserves a separate look. Every call site has to move with the rename, including the two wrappers in the other file. I also need to search the project for any remaining `biw` or `bjw` references. A test should check that `GetCodecvtFacet` and `CodecvtAlwaysNoconv` still compile and return the same results as before.